Searching with two or more quoted phrases on one line treats everything from the first quote to the last as a single term, so such searches find the wrong results or nothing at all. Each quoted phrase should count as its own term. Also, when a search yields no filter condition, a query that already has a filter should not end up with an invalid condition.

In DoSearch the regex "\"(.*)\"" is greedy. On input like "foo" "bar" it captures foo" "bar as one match, quotes and spaces included, instead of two words. The existing comment already admits this. Switching to the lazy form "\"(.*?)\"" makes each match stop at the next quote, so each quoted group becomes its own entry in Words. An unmatched trailing quote is left alone by the lazy form, while the greedy form takes it as the closing quote. Empty quotes "" now yield an empty capture. I should check how the code after the match loop handles empty strings.

In the per-query loop, " AND " is appended whenever WhereClause is non-empty, and then AddWhere's result is appended. If AddWhere returns an empty string, for example because no words survived or there are no search fields, the clause ends in a dangling AND and the SQL breaks. I compute addWhere first and add the connector only when both sides are non-empty. The existing comment still holds: repeated calls keep adding conditions, and I'm not changing that. Tests should cover two quoted phrases on one line giving two terms, and a query with an existing filter plus an empty search leaving the filter unchanged.